When skip-QC is confirmed on a customs-declaration QC detail, the history it writes is wrong in two ways. The quantity on the history row does not reflect the skipped amount just confirmed; it appears to come out as zero. And when there is nothing new to skip, a blank history record with default values is still inserted and added to the returned history list. Each skip-QC confirmation should record exactly the newly confirmed skip quantity, and no history should be written when nothing changed, so that the QC audit trail stays accurate.

Right now, the loop over details starts each pass with a fresh, empty qc_detail_history. If QC_SKIP_QTY exceeds QCD_SKIP_QTY, it sets QCD_SKIP_QTY and GOOD_SKIP_QTY to QC_SKIP_QTY, maps the detail into a new history, and sets history.QC_QTY from CommonMethod.GetDecReduce(detail.QC_SKIP_QTY, detail.QCD_SKIP_QTY). After that, whatever the branch did, it fills the TO_* position fields, IS_SKIP_QC, QC_BY, QC_DATE, status and result, runs the audit autofill, inserts the row and appends it to qcDetailHistoryList.

There are two faults. The reduction runs after QCD_SKIP_QTY has already been overwritten with QC_SKIP_QTY, so it subtracts the value from itself, and the recorded quantity is probably always zero instead of the delta. The method already works around this kind of overwrite elsewhere: it keeps entryOldQty and entryOldConfirmQty because QCD_QTY gets overwritten. The second fault is that when the condition is false, the unmapped default instance still gets filled and inserted. That is a history row with no detail keys and no quantity behind it.

For the quantity, I'll capture the old QCD_SKIP_QTY in a local just before the assignment and pass it to GetDecReduce. That matches the existing entry-old pattern, and it is simpler than moving the mapping ahead of the assignment. Moving it would also change which skip values the mapped history carries. For the empty row, I'll start history as null and put the whole fill-and-insert block behind a null check. Building the object lazily and writing it only when the branch produced one keeps intent clear. The status recompute and repo.Update(detail) stay outside that guard, so the detail is still updated every time. Nullable quantities need thought: if either skip quantity is null, the lifted comparison is false, so no history is created, and that now also means no insert.

A test should cover a detail with QC_SKIP_QTY 10 and QCD_SKIP_QTY 4. It should assert that one history row is inserted with QC_QTY 6 and that QCD_SKIP_QTY ends at 10. A second case should set both to the same value and assert that nothing is inserted, that qcDetailHistoryList does not grow, and that the detail is still updated. Callers that count qcDetailHistoryList entries probably relied on one per detail and may need a look.